In the analysis-model wizard's item picker, pressing View with no row selected goes ahead anyway and tries to open a detail window for nothing. It should tell the user "请选择一条记录!" and stay put, because viewing needs an actual row to show.

Today FrmSelectItem_ueView reads a code from the grid's selection and then opens the view form with NavType.ViewRecord, whether or not any row is selected. With an empty selection the code is probably blank, so the user gets a meaningless or failing detail window instead of a prompt. I am adding a guard at the top of the handler: when gridView1.SelectedRowsCount is below 1, it shows the message and returns. I am checking the count rather than testing the resulting code string, because that stops the handler before any lookup happens. Nearby, I also dispose the view form after ShowDialog, clear itemcodes before collecting the selected rows in row-select mode, and apply the same kinds of fixes in sibling forms.

The UI test should walk the real path. Open the model list, press add, fill in the code and name, go to the next step, and open the item selector. Then press tbb_view with nothing chosen and assert that exactly one modal appears, carrying "请选择一条记录!". After that it exits both windows cleanly.